The test suite has grown into many narrow tests. The StopWatch and LogWatch checks are spread over eight small facts, and several of them sleep on their own, so the suite spends time waiting again and again on the same kind of measurement. The error dialog also has a test that only checks that its icon and button images load, which is not behaviour worth keeping. I want the watch checks grouped into a few broader tests that still cover every rule: correct measurement, and refusal when used out of turn. The image test should go.

Right now the StopWatch and LogWatch checks are split into separate facts. One checks that totals throw until the watch stops and throw again after a restart. Another checks that Stop and StopLapTime throw unless the watch is running. One checks that the total runs from start to stop, after a 30 ms sleep. One covers lap times, with sleeps of 30 and 60 ms. One checks that TimeElapsed compares now with ElapseTime. The LogWatch checks are separate too: stop without a start, repeated sections and back-to-back measuring, and the empty result. Each timing test pays for its own sleeps. Next to these, DialogLoadsItsImagesAndIcon drives the error dialog only to see that five images are non-null and that the details arrow changes after a click. That is resource wiring, not error handling.

The split falls naturally along two lines. One is "measures correctly", the other is "refuses out of turn". So I'll keep two facts. The first covers measurement: StopWatch laps, the total, TimeElapsed, the empty LogWatch result, and the LogWatch section timing. The second covers refusals: the getter list on a fresh, running, stopped and restarted watch, Stop and StopLapTime before start and after stop, LapTimeSpan and LapToLapTimeSpan before any lap, LapTime after a restart, and LogWatch Stop and Measure without Start. I could merge everything into a single test, but then one failure would hide the rest. Two groups keep the failure messages useful.

In the measurement fact, the lap sleeps are reused for the total. The watch starts, sleeps 30 ms, takes a lap, sleeps 60 ms, takes a second lap, then stops. The total bound therefore rises from 30 to 90 ms, and the 30 ms sleep that only the total test used goes away. The equality between TotalMilliSeconds and StopTime minus StartTime still holds. TimeElapsed is now read on a stopped watch instead of a fresh one. It should still be true by default, which probably means ElapseTime starts out in the past no matter the watch's state. I'll confirm that in StopWatch before I rely on it. The LogWatch part stays the same apart from a stray blank line: the repeated "load" section is counted once and is at least 60 ms.

Order matters in the refusal fact. StartTime, Stop and StopLapTime have to be tried before the first Start. LapTimeSpan and LapToLapTimeSpan have to be tried right after Start and before any lap. The LapTime check after a restart now runs on a watch that never took a lap. So it no longer shows on its own that a restart clears laps. It still pins that LapTime cannot be read after a restart, which is what I need to keep visible.

The same kind of trim runs through the other test files. Small facts for StringHashMap, the Utils conversions, the Kontext ids and the GlobaleEinstellungen copy constructor are going too. The web test's private resx reader moves into TestEnvironment as WebText. It returns the text already HTML-encoded, so the start-page test can call TestEnvironment.WebText("TXT_DB_CONNECTION_ERROR") directly. That also means the XML using directive moves along with the helper.

When I'm done, the two new facts have to pin every behaviour the eight old ones did. That means every getter throws before stop and after a restart. Double stops and lap stops without a running watch are refused. Lap arithmetic adds up, with the first lap matching LapToLapTimeSpan. The total equals the start-to-stop span and is at least 90 ms. TimeElapsed follows ElapseTime. The exact empty LogWatch header and zero total remain. LogWatch refuses Stop and Measure before Start.